Two problems in the Belegen (mating) screen. First, scanning the sperm-tube barcode of a KB boar with the barcode icon on the boar field does not fill in the boar from the KB stock, and the camera view stays open after the scan. Second, on a phone set to a month-first region such as en-US, the mating date is misread or rejected, for example the 13th of a month. The scanned boar should be filled in and the camera closed. The date should always be stored as day.month.year, whatever the phone's region, because records depend on it.

In BelegenViewModel, `Datum` is a string always produced as "dd.MM.yyyy". Yet it is read back with `Convert.ToDateTime`, which uses the current culture, in three places. One is when Para5 is filled on save. Another is the check that compares the date with `_BelDat.AddDays(6)` to decide whether the sow has returned to heat. The third is `OnDatumChanged`, which computes `Gruppe`. Under en-US, "13.xx.yyyy" has no valid month-first reading, so the parse fails. Because `OnDatumChanged` runs as soon as the picker sets the date, the failure probably appears before the user ever saves. I want to read `Datum` with `DateTime.ParseExact` and the invariant culture in all three places. That is better than changing `Datum` to a DateTime, because the string format is what the rest of the screen and Para5 already depend on, and Para5 has to keep the "dd.MM.yyyy" format.

For the scan, the lookup in KB stock (`Eber_kbeber_eintragen` with "Scancode_valtedor") is given `eberNummer`. The sperm tube's scan code is the full barcode, "4045678901234567" in the test data, while the boar number is probably only a part of it. So the lookup should receive `Barcode`. On the page, teardown removes the scanner from `scannerGrid`, but the scanner now has to be cleared from `scannerContainer` by setting its `Content` to null. A detection queued through the dispatcher can still arrive after teardown, so the handler should drop any frame whose sender is no longer `barcodeScanner`.

The tests should pin down both fixes. The first opens the camera through the boar field's StartIcon button and asserts that a `CameraBarcodeReaderView` is shown. It then scans the code, asserts that the container is empty afterwards, and checks that the saved record has boar 40456 with Para33 equal to the full code. The second sets the culture to en-US and picks day 13 of the previous month. It then checks that Para5 equals the date formatted as dd.MM.yyyy in the invariant culture.